Copying a doctor's prescription templates to another doctor reads each template's detail lines with hand-built command plumbing: it creates the command, wires up the connection and text by hand, then loops a reader. This boilerplate is repetitive and easy to get wrong. The detail read should go through the connection wrapper's usual command and query helpers, and it must still run inside the copy's transaction.

Right now, for each ordo in ordosTypes, the copy builds a DbCommand from cnx.Factory. It assigns cmd.Connection = cnx.gynCnx, sets the transaction and the SELECT text, adds the code_ordo_type parameter, and then loops a DbDataReader to fill a list of ORD_TYPE_DETAIL. The wrapper already offers CreateCommand(sql), which the tests use without assigning a connection afterwards, so it appears to bind the connection itself. The reader loop is exactly what a Find(cmd, mapper) helper should do. Using both removes the manual connection assignment and the loop, and the details list is then simply the result of Find.

The one thing I must keep is cmd.Transaction = transac. Without it the SELECT runs outside the copy's transaction, and depending on the provider that can fail or read inconsistently. I also still need to check that Find disposes its reader before the inserts run on the same connection. A test should copy a template that has several detail lines and check that every line is duplicated under the new key, with code_medecin set to the destination doctor.